In SendFMP4, the incoming envelope string is copied into a redundant local variable named data1 before it is checked and written. The extra alias makes the method harder to read and adds nothing. The method should use its parameter directly, with behaviour left exactly as it is.

SendFMP4 assigns inletEnvelope to a local called data1. It then tests data1 with string.IsNullOrEmpty and returns false if it is empty. Otherwise it builds a new Fragment for the given time, passes data1 to AddSample along with SampleDuration and true, writes the fragment through enc, and returns true. The local is never reassigned, so it is only a second name for the parameter. The unclear name suggests there is something special about it, and there isn't. I will drop the local and refer to inletEnvelope in both the empty check and the AddSample call.

Strings are immutable and the alias is never changed, so null and empty inputs still return false, and the Fragment construction and write order stay the same. This is purely a readability cleanup with no callers to update. Existing tests should still show that null or empty input returns false without writing anything, and that a non-empty payload is written once at the supplied time.